The test that checks what the server is told at the start and end of a charge with a server session assumes the board's energy meter keeps counting across charges. It does not: the meter restarts at each charge's insulation test. The test probably passes only because nothing has charged before it, so the meter happens to start near zero. I want the test to first run a charge that leaves real energy on the meter. It should then confirm that the start and end meter values, and the energy in the summary, cover only the second charge.

Right now the test reads `CCS_CANmsg.H004_fromCCS.Eo` into `contadorAntes` just before `Cargar()`. It then expects the Meter_Abs in `<CHARGE_SECTION_START>` to fall between `contadorAntes / 3600` and one more than that. At the end it expects Meter_Abs to equal the current `Eo / 3600` in Wh, and the start-to-end difference to match the growth of `Eo` since `contadorAntes`, within ±1. All of this models the board's meter as a running total that survives between charges. It doesn't: the board restarts its count at the insulation test of each charge. So the `Eo` left over from an earlier charge says nothing about where the new charge starts. When this test runs on a fresh bus, `Eo` is probably zero, and the old assertions hold by coincidence. That makes the test blind to the reset in both directions.

To make the test meaningful, I first run an ordinary charge with `HastaConectar()` and `Cargar()`. I wait with `Programa.Esperar` until `Eo / 3600` passes 10 Wh, then send `stop` and `Terminar()`. Only after that do I open the `Servidor("S77")` session. With real energy left on the meter, a start value near that leftover would show the old, wrong model. A start value near zero shows the reset. I drop `contadorAntes` completely rather than keep it and work with differences. Subtracting it would hide the very reset the test is meant to cover.

The new expectations are these. At start, MeterAbs lies in 0..5 Wh, which allows for a few frames of current counted before the message goes out. At end, Meter_Abs equals `Eo / 3600` truncated, because that is now the energy of this charge alone. The session difference, end minus start, lies between that energy minus 5 and the energy itself; the start value can only lower it, never raise it. The summary figure `DatosRecarga.EnerCHdato` is already checked against Meter_current_Session. It has 0.1 kWh resolution, so I compare its value in Wh with the session difference within ±99. That cannot pin down that the summary does not include the earlier charge's energy, which could be off by as little as 10 Wh.

The remaining checks stay as they are: Session_ID, the SoC start and end values, charging time, and the stage-31 wait. The tolerances are deliberately loose, so small frame timing differences don't cause flaky failures. They stay tight enough that a meter carried over from the first charge would still fail.